The Variance method in PelvoBex's algorithm class always returns 0.0, whatever numbers it is given, and its doc comment admits the result is bogus. It should return the real population variance of the sequence, and 0 when the list is empty, so callers get meaningful statistics.

Right now Variance ignores its argument and returns 0.0 for every input. The class already has a Mean method, and I want to build on it rather than write a separate loop. I'll take the mean once, map each element to its squared distance from that mean with ConvertAll, and take the Mean of the resulting list. That gives the population variance, dividing by the count and not by count minus one. The doc comment should say this outright. Reusing Mean also settles the edge cases without extra code. A null list makes the first Mean call throw before ConvertAll runs. An empty list produces an empty list of squares, and Mean of that is 0, which is probably how Mean handles empty input, since Median also returns 0.0 there. I still need to confirm that in Mean itself.

The doc comment needs a param description, and the "bogus" remark has to go. The test should pin the population-versus-sample choice with a known case. The list { 2, 4, 4, 4, 5, 5, 7, 9 } has mean 5 and population variance exactly 4.0, so the test can use it. It should also assert that an empty list returns 0.0.